The business-layer integration tests cover saving and reading a parking clip, but nothing checks directory clips. A directory clip reaches the save path carrying its directory and tenant entries exactly as the player fetched them, with everything marked Added. Nothing currently confirms that such a clip saves cleanly, reads back with the right directory, and produces data that lists the tenants. Nothing confirms either that the data is keyed the way the player looks it up. I want that behaviour pinned by a test, so regressions in directory playback show up before they reach a display.

The test class already has a pattern for this. The parking test seeds what it needs through the fixture, opens a scope, saves a playlist and a clip through `PlaylistServices`, reads the clip back, and asserts on the data its provider produces. Directory clips have no matching test. They are the riskier case, because the clip arrives with a whole object graph attached: a `Directory` and its `DirectoryTenant` entries, all in `EntityState.Added`. That is how the player hands them over. A save path that follows those states blindly could try to insert the directory and its entries again. So the first thing the test has to show is that `SaveClipAsync` succeeds on such a clip, which the existing `Saved` helper checks.

I'll follow the parking test's structure. I seed a template with Id 5 named "Directory", save a "Lobby" playlist, then build a `DirectoryClip` with `DirectoryId = 4` and an attached directory that has one tenant, "Acme Dental" / "Dentiste Acme". After saving, I read the clip back through `GetClipAsync` and cast it. I then load the directory from `DirectoryServices.GetDirectoryAsync(4)` rather than trusting whatever the read returns. That way the data comes from persisted state, not from the in-memory graph I built. Calling `GetDataAsync(null)` should yield a `DirectoryData` whose single tenant entry has `NameEn` equal to "Acme Dental".

The second assertion matters just as much. The player keeps a clip's data only under the key the clip names. If `DirectoryData.UniqueIdentifier` and the clip's `DataUniqueIdentifiers` disagree, the data is produced and then silently never shown. So I assert that `DataUniqueIdentifiers` has exactly one value and that it equals `data.UniqueIdentifier`.

The file needs usings for the business-layer and data `Directory` namespaces. The entity type is called `Directory`, the same as its namespace, and probably also collides with other `Directory` names in scope. I'll fully qualify it at the construction site to keep it unambiguous. No production code changes here. If the test fails, that failure is the finding, and the fix belongs in the save path or the data key.